The "draw" command has no test coverage. A regression in what it prints could go unnoticed. We want a test that checks "draw" writes every other line of the picture file it reads, starting with the first line, and nothing else. That way its output stays correct as the code changes.

Today the test class only exercises "playMusic" through the shared Run helper. Nothing checks "draw", which probably reads a file named TOjDAV.exe from the current directory and prints alternate lines to the console. The file name is unclear, but the test has to use it as is. To observe the output, I redirect Console.Out to a StringWriter. I also set the current directory to the test's base directory so the relative file lookup resolves there. Both get restored in a finally block so a failure doesn't leak state into other tests.

For the expectation, I read the same file with File.ReadAllLines and keep lines at even indexes, meaning the first, third, and so on. Each gets Environment.NewLine appended, and I compare for exact equality. That pins down which lines are kept, their order, the line endings, and that nothing extra is printed. The file probably needs copying to the output folder; that still needs a look.